The generated bindings for the repackaged DslJson exceptions pass the `cause` Throwable to Java by first casting it to `Java.Lang.Object` and then reading `Handle`. The same pattern appears in the constructors and in the static `create` factory. The cast is redundant and clutters the generated source. Please simplify how the cause handle is obtained across these bindings, with no change in behavior for null or non-null causes.

Each constructor taking a `cause` currently builds a `JniArgumentValue` from `IntPtr.Zero` when `cause` is null. Otherwise it uses `((global::Java.Lang.Object) cause).Handle`. The cast adds nothing that reading `Handle` directly does not already give: the managed Throwable wrapper probably derives from, or exposes, the same peer handle. Removing the cast leaves the null check and the rest of each call unchanged. That covers `StartCreateInstance`, `SetHandle` with `TransferLocalRef` and `FinishCreateInstance`. I could keep the explicit cast as defensive code, but it is repeated in several places and only adds noise. I also need to make sure the `cause` parameter's declared type actually has an accessible `Handle`, or the edit won't compile.

The same expression shows up in both exception constructors, `(String, Throwable)` and `(Throwable)`. It also appears in the matching file's constructors and in the static `create(String, Throwable, boolean)` factory, so I'll change all of them together to keep the bindings consistent. A test should construct each exception with a null cause and check that Java sees no cause. It should also construct each with a real Throwable and check that `getCause` returns an equivalent object, and run the same checks against the factory method.